Every building prefab in the test scene setup repeats the same steps: body size, under-marker and its size, and blank sound and explosion objects. The nest prefab is one of several copies. It should share one definition so a building field is never left unset.

Today NestPrefab builds a nest_s by hand. It creates the prefab under "building", gives it a 20×12×20 body, assigns a Marker as under_obj with under_obj_size 25, and fills sound_unit, sound_constr, sound_select, sound_exp and exp with blanks. The plant, smeltery and enemy buildings repeat this with small differences. The enemy ones fill only exp and sound_exp, so a copy can easily drift or miss a field.

I'm moving all of these onto one shared Building helper that takes the name, tag, body size and under_obj_size. It probably fills every blank GameObject field the type actually declares, likely by reflection, so a single helper covers both nest_s and enemy_electro_s without per-type lists. That beats another fixed list like the one Blanks takes. NestPrefab keeps only what is specific to the nest: the worker reference and the worker_buy button with its sound_select. A test should check that the nest prefab still has under_obj set, under_obj_size 25, the same body size, and non-null sound and exp fields.